Drawing the yield chart fails when only one of its two series lists is missing. One case is ticking only the energy manager, without the plant. Both curve-drawing methods walk the device list and the total list without checking for null, so a null in one of them throws instead of drawing the other. A missing list should simply draw nothing of its kind, and the rest of the chart should render. Then views like the energy-manager-only yield tab work without crashing.

Right now `Jalvalio_DrawCurves` and the second draw method further down do the same steps. They set the left axis range, compute the bottom axis `DateTimeFormat` from `Jalvalio_GetXAxis_FormatString(deviceYields, totalYields)`, and then run `foreach` over `totalYields` and then `deviceYields`. The XML doc says it outright: both lists are enumerated unguarded, so a null in only one throws. A selection that produces device series but no totals, or the reverse, therefore crashes the chart. That is probably what happens when the plant is unticked and only the energy manager stays selected.

I plan to turn each null list into an empty sequence in both methods. That way the loops add nothing for it and the rest of the drawing is unchanged. I do this right after the format string is computed, not at the top of the method. `Jalvalio_GetXAxis_FormatString` branches on `totalYield == null` and then derives timestamps from the device series. If it got an empty total instead, it would take a different path, so it has to keep seeing the real nulls. Guarding each `foreach` on its own would work too, but two coalescing lines per method are shorter and leave the loops alone.

The format helper still throws when both lists are null. I need to check that every caller returns before drawing in that case, and then update its comment to say so. Until now the comment assumed only the right-axis draw passes a null total. The summary on `Jalvalio_DrawCurves` also needs to say that a null list draws nothing of its kind. A test should tick only the energy manager on the Yield tab and assert that the chart draws without throwing. It should also check that the grid shows the consumed and produced sums with no plant column.